When files are passed on the command line, the entry form always opens with no files, even though FilePathAll has them. It should receive the same files, separated by '|'. Separately, when the "dwdesk" host window cannot be found, dialogs shown with it as owner do not appear at all under Mono. They must still be shown.

In the argument-parsing block, cmdFile is set to String.Empty when cmdArray[5] is null or empty. In the other branch, the loop adds cmdArray[5 + n] for each of the FileCount entries to fileList but never assigns cmdFile, so EntryForm always gets an empty string. I'll set cmdFile to String.Join("|", fileList) after that loop. The form then sees the same files as FilePathAll, and the existing comment that describes the empty value needs rewording. If FileCount is zero, the join gives an empty string, which matches the empty case. I still need to check that EntryForm splits its value on '|' and copes with paths that are odd in some way.

Parent builds a new WindowHandleWrapper("dwdesk") on every access. If the window is missing, its Handle is IntPtr.Zero, and Mono shows nothing over a zero owner, so an error message can disappear silently. Returning null in that case gives an unowned dialog that still appears. Keeping the lookup on each access lets a host window that appears later still be used. Tests should cover a multi-file argument list producing the '|'-joined cmdFile, and a missing host window making Parent return null.